This code still refers to token source values by names that no longer match the token source enum. Other places across the codebase are being moved to new enum names in the same way, such as the global rights and log categories. So this file fails to build until it follows suit. Scheduler logins and data-management session tokens should be tagged with the system source. Interface-only accounts must still be rejected unless they log in through the web service. Behaviour should stay the same apart from the renamed source.

Right now `AuthenticateScheduleUser` calls `InnerAuthenticate` with `TokenSource.AutomatedServices`. `AuthenticateDmSession` builds its token through `SecurityTokenAuthenticator.CreateToken` with that same value. Inside the authentication path, an account whose `ACCTYPE` is in `interfaceTerms` is turned away with `AuthenticationResult.AuthWebServiceOnly` whenever the source is not `TokenSource.WebService`. The enum probably now spells these as `System` and `Webservice`. That fits the related renames elsewhere, where `IsRightsAdmin`, `Admin` and `Supervisor` collapse to `GlobalRights.Administrator` and `Trace` becomes `Debug`. Until I update these three references, this file does not compile.

I could put the old member names back on the enum as aliases, perhaps marked obsolete. That would leave two names for one source, and the wider cleanup is clearly moving toward a single name, so I'll point the callers at the new members. Both automated entry points, the scheduler and the DM session, go to `System`, and the interface-only guard compares against `Webservice`. The guard must keep its meaning exactly: only a real web-service login may use an interface account type, and every other source gets `AuthWebServiceOnly` along with the security log entry. The `Source={source}` text in that log line will now print the new names. Anything that parses those logs, or any stored or serialized token source value, still needs a look in case the names or numeric values changed. Other callers across the project that use the old names also need a sweep.

A test should check three things. A scheduler authentication yields a token whose source is the system value. `AuthenticateDmSession` still returns `AuthOk`, with a system-sourced token and a locale that falls back to "de-DE" when none is given. An interface account type succeeds with the web-service source and gets `AuthWebServiceOnly` with any other source.